Two display bugs in the trial screens. First, a hero whose level exactly equals the minimum level is left out of the hero selection list, even though the check for heroes without full anger counts that hero, so the two disagree. Second, the buff summary sometimes shows a percent sign on the wrong entries, or leaves it off, because the rate flag is not tied to the entry's own attribute type. Both should match what the player actually has.

In the hero selection loop, a hero qualifies when hp_p is above zero, anger is below 1000, and Level is strictly greater than _minLevel. The existing comment already says HasHeroWithoutFullAnger uses greater-or-equal, so a hero exactly at the minimum level counts as usable there but never shows up in the list. I could tighten HasHeroWithoutFullAnger to strict, but that would lock the player out of heroes who meet the stated minimum. So I use greater-or-equal in the loop and reword the comment. A test should check that a hero with hp_p above zero, anger below 1000 and Level equal to _minLevel appears in the list, and that one level below does not.

In the buff summary, each entry's values come from the dictionary at index i, but is_rate is looked up from _buffList[i]. Those indexes only line up by chance, since the dictionary groups buffs by attribute type. Instead I take the first buff in _buffList whose TowerBuffGroupObj buff_type, cast to AttributeType, equals types[i], and read is_rate from it. If several buffs share a type but have different is_rate values, the first one wins. Find returns null when nothing matches. Since every entry should come from _buffList, a match probably always exists, but I still need to confirm how the dictionary is built. A test should use a _buffList whose order differs from the dictionary order and check that the percent sign follows each entry's type.